This file's using block imports namespaces that nothing in the file uses: GARRETRA.EG.AddIns.Consumers.Forms, GARRETRA.EG.DataAccess, GARRETRA.EG.SDS.Util, and the EGActions alias. They add noise and false dependencies. Clean the list so it reflects real dependencies, with no behaviour change.

The file's using block pulls in GARRETRA.EG.AddIns.Consumers.Forms, GARRETRA.EG.DataAccess and GARRETRA.EG.SDS.Util, plus an EGActions alias for GARRETRA.EG.AddIns.Consumers.Actions. As far as I can tell nothing in the file references them, so they only blur which assemblies this code really depends on. The same pruning is going on in several sibling SEGuide files, so I'm treating this file as part of that sweep rather than refactoring anything. The remaining imports stay untouched, including the Bars alias and the Syncfusion XPMenus namespaces.

The risk is a type that resolves only through one of these namespaces, or a leftover EGActions qualifier somewhere in the body. Before dropping the alias I should search the file for EGActions, and for any types from SDS.Util or DataAccess itself, since open-dialog classes live in DataAccess.OpenDialogs, which that using never brought in. If the build compiles with no new errors and no ambiguous-reference changes, the edit is purely cosmetic. No runtime test applies beyond a successful build.